The profiler log reports wrong millisecond values. The durations it writes are correct only when the Stopwatch tick rate is 10,000,000 per second, and mobile devices often run at a different rate. Both logging paths, with and without auxiliary info, should write true elapsed milliseconds on any device.

Both `Write` overloads take `profilerData.DiffTime` and divide it by `TimeSpan.TicksPerMillisecond`. The existing comment already admits the catch: `DiffTime` is counted in Stopwatch ticks, and dividing by TimeSpan ticks per millisecond only yields milliseconds when `Stopwatch.Frequency` is 10,000,000 per second. On hardware with any other frequency, the logged numbers are scaled wrong, which makes profiling output misleading. The fix is to convert with the real frequency, `DiffTime * 1000 / Stopwatch.Frequency`, and to correct the comment in the first overload. I multiply before dividing so that integer division does not truncate to zero for short intervals.

`DiffTime` is probably a long. If so, the multiplication could overflow only for absurdly long spans, which is acceptable here. Both overloads need the same change. A test should pin down that a known tick count produces the tick count times 1000 divided by the frequency in milliseconds, whatever the frequency.